MyUtils.getDistanceXZ returns a squared XZ distance, but its name reads like a true distance. This invites callers to compare it against unsquared limits. The helper's name should say that it is squared, and every caller and comment in the cell loader should match the new name.

The helper computes V.x*V.x + V.z*V.z and takes no square root. WorldToCellLoad stores that value in wrc.curDist and compares it with distLoad. UpdateCameraDistance's comment says the limits are kept squared. AnimalController compares the same value against stoppingDistanceSqrt. The numbers are consistent today, but nothing in the name getDistanceXZ warns a reader about this, so the next caller could easily pass a plain radius. I prefer renaming over adding a square root. A square root would change every comparison and cost a sqrt per cell per pass, and the existing squared limits already suit the squared value.

The rename has to reach both overloads in MyUtils and every call site. That includes the curDist assignment in WorldToCellLoad, the two checks in AnimalController, and the comments in UpdateCameraDistance and on WorldCell.curDist. Other callers probably exist, and a project-wide search still needs to find them, since the compiler will flag any that are missed. Behaviour should stay unchanged. A test should pin down that getSqrDistanceXZ with offsets of 3 and 4 returns 25.